A few public members in the face and HUD customisation code have names that say nothing about what they hold. On FaceExtras, the per-part tweaks array is just `P`. On HudStyle, the resolved colours are `C`. A local in the sorting code is called `high` but holds the lowest sorting order, and only a comment warns about it. Call sites such as `e.P[part].Order` are hard to read and easy to misread. These names should describe their contents so the editor, serialisation and tests read clearly. Saved data and behaviour must not change.

FaceExtras holds a fixed array of PartTweak objects, one per part, in a public readonly field named `P`, next to a `Colors` string array. The constructor sets each tweak's Order to its index. Clone copies each tweak. IsDefault checks scale, rotation, flip and order. Serialize writes the "2|" form, Parse reads the per-part fields back and clamps them, and FixOrders re-ranks Order with ties broken by index. None of that logic is wrong. The trouble is that `P` is opaque at every use: inside this class, in the editor's EditPart, MoveLayer, ResetPart, DefaultLayer and info text, and in the clone test.

I'm renaming `P` to `Tweaks`, which matches the element type and sits naturally beside `Colors`. I considered a property or an alias that keeps `P`, but two names for one array would keep the confusion alive. The field is internal to the project, so a clean rename with every caller updated is cheaper. Only the identifier changes. The serialised text comes from the values, not the member name, so "2|" strings and older "1|" saves parse exactly as before. The local `p` lambda and loop variables can stay, since they are short-lived and clearly mean one tweak.

The same problem shows up elsewhere, so I'm fixing those in one pass. HudStyle's `Color?[] C` becomes `Colors`. Its named getters, FromTokens, Serialize and Parse all index it, and each of those needs updating. That also matches the FaceExtras naming. In the sorting helper, `high` is the minimum sortingOrder in the subtree. Renaming it to `lowest` makes the apology comment unnecessary, so I'll drop that comment. The worked example in the remaining comment (5, 7, 40 from 100 giving 100, 102, 120) still holds because the arithmetic is unchanged. In the editor's layout code there's a `width0` that is really the done button's width. Calling it `doneW` fits its `doneX`, `doneY` and `doneH` neighbours, and every later reference to `width0` has to follow.

The main risk is a missed reference. These are fields and locals, so any stale use should fail to compile rather than misbehave. Reflection or string lookups on "P" or "C" would not fail that way, and I should grep for them. Other projects or test files that touch `.P[` or `.C[` also need a look, since more files change than the ones I've listed. HudStyle.Defaults is static and built through FromTokens, so it follows the rename automatically.

The existing clone test should keep passing with only the member name updated. Parse a v2 string, clone it, mutate the clone's Tweaks[0].Scale, Tweaks[1].Flip and Colors[0], then assert the original still serialises to the input. That pins down both the deep copy and the unchanged wire format. I'd also want a HudStyle round trip: the defaults serialise to the nine-field "3|" string with DAMAGE as FF3B30, confirming that the rename of `C` doesn't alter output.